Loops over the operation list go through a redundant `current` local. It is declared null, overwritten with the loop variable, and only then used. The same pattern appears in the service manager and the dock-panel lookup. It is noise that makes simple lookups and replays harder to read. The loops should read directly, with exactly the same behaviour as today.

In `GetOperation`, `Redo` and `Finish`, each loop declares `IOperation current = null`, copies the foreach variable into it, and then works through `current`. `RemoveOperation` likewise declares `current`, sets it to null, and reassigns it on the next line. None of these variables carries any state across iterations or after the loop. `GetOperation` returns from inside the loop or returns null at the end, and never reads `current` afterwards. So I can use the loop variable directly, and in `RemoveOperation` initialise a single local named `operation` from `GetOperation`. The same cleanup applies to the service loops, including the oddly named `current2` in `OnGameExits`, and to `GetContentFromPersistString`.

Behaviour must not move. `GetOperation` still uses `CompareTo`, so it stays culture-sensitive and still throws on an item with a null Identifier, and the existing comment about that stays. `Redo` keeps forward order. This is a pure refactor, so I am not fixing anything else here. Existing tests should pass unchanged. If a test is added, it should check that lookup returns the matching operation or null, and that Redo and Finish visit every operation in list order.